The mall tests carry their own private copies of the helpers every UI test needs: the frame loop that waits on a condition, the player-style click, the label reader, and the whole boot-quick-start-name-submit-wait-for-login sequence. Other test classes (profiles, social and more) carry near-identical copies too. The copies can drift apart, and a change to how a new guest logs in would have to be made in many places. The wanted outcome is that the mall tests use one shared set of player actions and one shared way of logging a new guest in, with the same behaviour as today.

Right now the mall test class defines a static RunUntil that runs engine frames with a 5 ms sleep until a condition holds or ten seconds pass. It also has a Click that finds an object by path, asserts it is active, sends press, a frame, release and click, then runs 0.2 s of game time, and a Text that returns a label's text or null. Its Enter helper boots fresh online, quick-starts, waits a second, types the name "舞王阿杰" into the create-role input, submits, and asserts that GameMain.sIsLogin becomes true. The profile and social tests hold the same bodies almost word for word, so the real problem is duplication, not a bug.

I am moving these player actions onto the Host static class, which already boots the game, and test files will import them with a using static Host directive. Host's RunUntil gets an optional pause argument that defaults to 5, and Click gets an overload that takes a GameObject. There is also NewGuestOnline(name, male, pause), which does exactly the quick-start-and-create sequence that Enter spells out by hand. I could have kept a per-class base class instead, but a static host fits the existing Host.BootFresh style and lets MallTests stay an ordinary class. So Enter shrinks to NewGuestOnline("舞王阿杰") followed by its own 0.5 s run and the room click. The female default matches the old path because Enter never clicked Male.

After that, the System and System.Threading imports in this file are no longer needed. Tap stays local because it depends on the raycast hook for 3D buttons, and so does the tips and message-box check. I need to make sure no local name left behind collides with a Host member. A local Click or Text would hide the static import without any error and quietly keep the old copy.

The existing mall tests cover this without new assertions. Buying, trying on, wishes and gifts should all pass unchanged. If login, timing or the role's sex had shifted, Enter's login assert or the female-mall item IDs Coat, Trousers and Flower would show it.